The reorder handler for the list box keeps the selected item's text in a local variable called selectool. The name is unclear and reads like a typo of "selected", so anyone reading the top, swap and bottom moves has to stop and work out what it holds. The same cleanup is wanted in the sibling settings and sort-key code, where ALL_PRINTT and kabegou are similarly hard to read. Clearer names should make the reorder logic easy to follow. Behaviour must not change.

The reorder method builds a fresh ArrayList according to _sortType. For 先頭へ it puts the selected item's text first and then every other item in its current order. For the swap case it finds the neighbouring item, named move, and exchanges it with the selected text. For 最後へ it adds every other item and then appends the selected text. At the end it sets listBox1.SelectedItem back to that same string, so the highlight follows the item and SelectedIndexChanged updates the buttons. One local string carries the selected text through all of this, and its name, selectool, is unclear. It reads like a slip for "selected".

I am renaming it to selected everywhere it appears: the declaration, each assignment from SelectedItem.ToString(), the comparisons against obj.ToString() and item, the list.Add calls, and the final reassignment. A partial rename would not compile, so that part is easy to check. I am not restructuring the switch or pulling the repeated SelectedItem.ToString() into a single place. That would be a behavioural refactor, and this pass is only about naming. The same goes for the related code. The constant ALL_PRINTT becomes ALL_PRINT, and it is used in both the load and save paths. Its string value "_T_0_IsALLPrint" stays as it is, so stored settings keep resolving. In both MakeSortKey overrides, the direction-suffix local kabegou becomes asc_desc, which says what it holds: " DESC" or " ASC".

Nothing observable should change. A test of the reorder method should check that top, swap and bottom still give the same item order and leave the moved item selected. A test of the settings should check that a value saved under the old key still loads.